Building terminal settings for an AID that has no contact 0x9F09 tag fails with a KeyNotFoundException, and the whole load stops. 0x9F09 should be read the same tolerant way as the neighbouring tags, so an AID missing it still loads.

Right now the minimum app version and the contactless lookups go through RamUtil.FindRbaTagData against contTags or contlessTags. termAppVer is the exception: it indexes aidData._contactTags["0x9F09"] directly, so any AID without that entry throws KeyNotFoundException in the middle of the build. The cause is only that inconsistency. The fix the surrounding code points to is to look up "0x9F09" with FindRbaTagData on contTags, as the other lookups do. I prefer that to a TryGetValue on the raw dictionary because it keeps one lookup path, and contTags is probably built from the same contact data anyway.

One edge case is open. I still need to check what FindRbaTagData returns for a missing tag, and whether StringToByteArray tolerates null or empty input. Unlike the optional minimum-version lookup, I am not adding an IsNullOrEmpty guard here. The same direct-index pattern exists in the RamLib builder, which reads aidData.ContactTags["0x9F09"], and it gets the same treatment. A test should build an AID with no contact 9F09 and assert that no KeyNotFoundException is thrown. It should also check that an AID that has the tag still gets the expected terminal version bytes.